Importing data from Acomba fails whenever a bank reconciliation, an entry's account, or a tax declaration refers to a GL account number that has no local counterpart. Such records should simply be skipped, so the rest of the import still completes instead of aborting.

Three loops look up a local CompteGL by number with accounts.Find. The bank reconciliation loop matches on conciliation.Account.Number. The entry loop reads the Acomba account through Data.acombax and then matches compte1.Number. The declaration loop matches param.Account.Number. As the comments say, Find returns null when no local account has that number. The code then dereferences the result right away, for example compte.IdCompteGL when building the CompteGLDeclaration, and the null reference throws and stops the whole import. The fix is to test each result for null and continue to the next item in that loop.

I am choosing to skip rather than create the missing account or throw a clearer error. An unmatched account means the record has no valid target locally, and dropping it keeps the run going. In the entry loop, the guard has to sit before transactions.FindAll and any use of compte2. That way an unmatched account skips all the local entries that share the entry's number. One thing still needs a look: the .First() call on the Acomba read can itself throw when nothing comes back, and this change does not guard that. Tests should feed each loop an unmatched account number and check that the import completes, that nothing is produced for that record, and that matched records are still produced.